Killing the hunter boss does not count toward the HUNTERS_KILLED stat. Separately, damaging an electric trap that is already dead can count it again in BOTS_KILLED, which inflates the stat. Both stats should reflect real kills, and each kill should count once.

When BossDron dies today, it calls base.Die() and sets its state to Dead, but nothing updates the hunter stat. The fix is to report the kill through Steamworks.Instance.KillHunter() from BossDron.Die(). Putting it there means every death path counts, not only the damage calls. Electric behaves differently. Its damage handler calls Die() whenever health is at or below zero, so every hit after death runs Die() again, and probably counts the bot again. I could add a guard inside Die() itself. Checking State != EState.Dead at the point where damage triggers death is simpler and sits right next to the cause.

The boss test in CreatureTests should check that HUNTERS_KILLED equals 1 after the boss dies. The Electric test should check BOTS_KILLED after the first lethal hit, deal a second 100f hit, and check that the stat is still 1. That pins down the count-once behaviour.